In the view model, the loop that collects devices two levels below a project node names its loop variables `item` and `item2`. Those names hide that the first level is skipped and the second is kept. The variables should be renamed so the nesting reads clearly, with behaviour left unchanged.

The code walks `node.ProjectNode.Children`, then each of those nodes' `Children`, and adds every node at the second level to `sublist`. The comment above the loop explains that the intermediate level is skipped and never appears as a row. The names `item` and `item2` say nothing about that structure. A reader has to work out that `item2` is the grandchild that actually gets collected, while `item` is only passed through. Renaming them to `child` and `grandchild` makes the names match the comment, so the two-level descent is clear without reading the loop bodies.

This is purely a rename within the loop's scope. Iteration order, the types (`IQuaneVelProjectNode`) and what ends up in `sublist` all stay the same, and nothing outside the loop uses these names. I could also flatten the loop into a query, but that would change the shape of the code for no behavioural gain and make the review harder. No new test is needed. Any existing coverage of the row list should still pass as it does now.